Instructions written for the alternate scheduler name run types differently, for example Immediate, OnReboot, OneTime, Daily, Weekly, MonthlyByDay. Our run-type enum only recognizes its own names, so those instructions can't be interpreted. Both naming styles should resolve to the same run types.

The run-type enum in MELRERO.Deployment.Scheduling has descriptive members such as OnceImmediately, OnceAtNextBoot, OnceAtScheduledTimeLocal, RecurringEveryNDays and RecurringEveryNMinutes, each with a Description. Instructions aimed at the alternate scheduler use shorter names, and name-based parsing probably fails on them. I'm adding the alternate names as enum members that equal the existing ones. That keeps a single set of values and avoids a separate translation table or a parallel enum, which would need converting at every boundary. RecurringEveryNMinutes gets no alias, since the alternate names don't cover it.

Aliases have one catch. Enum.GetName, ToString and any code that reads the Description attribute may now return either name for a shared value, and listing all members yields duplicates. So any UI or serialization that goes over enum members needs checking and may need to skip the alias entries, and switch statements can't list both names of one value. Tests should confirm that parsing each alias gives the intended value, for example TimeRepeat giving RecurringWeekdaysOnly, and that Description lookups still show the original labels.